In Level17, the hidden-scene input handlers name their GameObject parameter `xxx`. This affects the hover check and both press checks: the one for the hint, zoom and back buttons, and the one for hidden items. The name says nothing about what is passed in, which is the object the pointer is over or that was clicked. Anyone reading or changing these handlers has to trace the callers to learn that. The parameter should have a clear, descriptive name that matches the one other levels use for the same handlers. Behaviour must stay exactly as it is.

Level17 has three methods that each take a single GameObject called `xxx`. `MouseOverSkrivenaPozadina` reports whether the pointer is over something that reacts. It also swaps the back, hint and zoom sprites between their normal and highlighted forms. `PritisnutoDugmeSkrivenaPozadina` maps a press to 101 for hint, 102 for zoom, 109 for back, or -10 if nothing matches. `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta` returns the index of a sought, unfound hidden-scene item, or -10. In every case the argument is only compared by reference against `predmeti[i]`, `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint`.

The problem is readability, not behaviour. The doc comments say "the pointer" and "clicked", but `xxx` itself gives no hint that it is the hit object. The same trio of handlers exists in Level05, Level08 and Level20, where I'm renaming the parameter to `pogodjeniObjekat` ("the hit object"). I'll use that exact name here too. Shared naming lets anyone comparing levels line them up without translating, and it keeps the Serbian-language identifier style the class already uses, such as `predmeti` and `currentPlayerDaLiSeTraziDatiPredmet`.

I'm deliberately not restructuring anything. The press check's ifs are not exclusive, so a later match would override an earlier one. The item loop keeps the highest matching index. The hover method resets the other buttons even when the hint is uncharged. `plusZaZoomIn` and `mySomethingIsOnTop` keep their names. Tidying any of that would mix behaviour questions into a pure rename and make the per-level changes harder to compare. The only goal here is that every occurrence of `xxx` in these three bodies becomes `pogodjeniObjekat`: the loop comparisons and each button equality check.

On edge cases: C# binds arguments by position unless a caller uses a named argument. So positional call sites are unaffected, and the public signatures keep the same type and arity. The one thing that could break is a caller writing `xxx:` explicitly. That is probably not the case, but I'll search for it before finishing. Since these are partial classes, another part of `Level17` could also reference a field or local called `xxx` near these methods. A rename limited to the parameter scope avoids touching anything like that. I also need to make sure `pogodjeniObjekat` doesn't shadow an existing member of the class. If it did, a comparison could silently start using the wrong object.

Beyond Level17, the same rename is going into the other level classes, and I want the whole set consistent. Any level still left with `xxx` would undo the point of a shared name. So after this file I'll grep the project for `GameObject xxx` in these three method names, make sure none are missed, and check the doc comments still read correctly with the new name.

No new behaviour needs a test. What matters is that the results don't change. For a given hit object, hover should still return true over back and zoom, and over a sought, unfound hidden item. Hover should return false over an uncharged hint, while still resetting the other sprites. The press checks should still return 101, 102, 109, -10, or the correct item index under the same conditions as before. If there is existing play-mode or editor coverage of these handlers, it should pass unchanged. A clean compile across all level classes is the main check.